The AI debug panel subscribes to and unsubscribes from the brain's change and call-stack listener lists through methods named only `A` and `a`. The names say nothing and differ only by case. The listener lists now expose descriptive subscribe and unsubscribe methods. The panel should use those, so it stays readable and keeps building against the renamed listener API.

The panel constructor subscribes `OnBrainChanged` and `OnCallStackChanged` to the `Thought` brain's `getListeners()` and `getCallStackListeners()` lists, calling `A`. In `OnDestroyed` it unsubscribes them with `a`, so the brain does not keep calling a destroyed panel. The listener list type is being renamed across the project. Other callers now use `AddListener` and `RemoveListener` where they used `A` and `a`, and `InvokeAll` where they used `fire`. The `Thought` class itself now fires through `InvokeAll`. This file has to follow the rename or it probably no longer compiles.

The fix is purely mechanical: `A` becomes `AddListener` and `a` becomes `RemoveListener`. The same two delegates are passed in the same places, and the destroy handler setup is left alone. The subscribe and unsubscribe calls must stay paired on the same lists, or removal would silently do nothing. A test should open and destroy the panel, then change Pause or push a call-stack entry, and check that neither handler runs after destruction.